The report-server configuration code in the ReportingServices namespace reports failures through UpdateStatus. Several catch blocks pass a bare null as the extra-data argument, meaning "no additional data". With UpdateStatus now accepting extra data in more than one form, those calls no longer say clearly which variant they mean, and the compiler may refuse them as ambiguous. I want every one of these error paths to keep reporting exactly as before: the same message, the same error flag or exception, and no additional data. They should also still return or set false the way they do today.

Today each failure handler in this class catches the exception and builds a message from a localized resource string plus the exception's Message. It then calls UpdateStatus with that message, either true or the caught exception, and a literal null. The sites are publishing schedules, updating the config table, resetting RS data, deleting reports, removing subscriptions, relocating, renaming and publishing reports. After the call most of them return false or set result to false. The removing-subscription handler only reports and ends the sweep. The comment on the schedules path says that with ThrowOnError set the call throws RSConfigurationException, so the return is reached only when errors are reported as status.

The trouble is the bare null. RSConfigurationException takes its additional data as an IDictionary and copies each entry into Exception.Data. That suggests the status methods carry an IDictionary of extra data such as the server state, probably under AdditionalData_ServerState. If the UpdateStatus family also gains a sibling overload whose third parameter is another reference type, a plain null fits both. C# then reports the call as ambiguous, or could quietly bind to an overload I did not intend. I still need to check the exact overload set in the class before settling this.

I could rename one of the overloads, or add a two-argument form that means "no data". Either option reaches further than these call sites need and changes the method's surface for every caller. Casting the null to IDictionary at each site is the smallest fix. It keeps the meaning explicit and pins every call to the dictionary-taking variant, and at runtime the argument is still null. The two handlers that pass the exception rather than true, relocating and renaming, need the same cast, because the ambiguity probably applies to the exception-taking form as well.

Behaviour should not move. When additionalData is null, RSConfigurationException skips the copy loop, so its Data gets nothing from that argument, which matches what a null produced before. The comments about completed moves not being undone, and about earlier uploads staying on the server, describe behaviour I am leaving alone. The same holds for the subscription flag that is cleared before the sweep. Other files in the project that call UpdateStatus with a literal null probably need the same treatment, and I should search for them.

A test should check that the project builds, which is the real point here. It should then drive a failure through a couple of these paths, one with true and one with an exception. With ThrowOnError off, the status should carry the resource message followed by ": " and the exception text, and the method should return false. With ThrowOnError on, it should throw RSConfigurationException whose message matches, and no ServerState entry should appear in Data.